When a single-photo shot on a Canon camera fails, for example because photos are set to stay on the camera's card, the camera control appears to stay stuck in a busy state. Later commands cannot run until it is reset. A failed shot should throw its error and leave the camera Ready so the user can fix the setting and shoot again.

Shooting a single photo moves the camera control out of Ready while the command runs. If the provider throws partway through, the code that puts the state back probably never runs. The fix belongs in the single-shot execution path: restore the state whether the shot succeeds or fails, most likely with a finally block or equivalent, and let the original exception propagate. I do not want to swallow the exception or map it to a different type. Callers and the UI still need to know the shot failed. Other shooting paths may have the same flaw and still need a look.

The test should use a real failure the Canon backend produces on its own. Setting SaveMedia on the IPhotoShootingProvider to CameraSaveMedia.Camera does that, since Canon cannot hand over card-only photos. The test needs the CameraRig with a camera attached, so it is a CameraFact. It should check that ExecuteShootSinglePhoto throws ArgumentException, and then that State is back to CameraControlState.Ready.